The notification and file-option enums carry alias members that duplicate canonical values: NewConnection, Connected, Disconnected and Hangup for the notification type, and opNone for the file options. Callers should use only the canonical members, so the aliases can be dropped without breaking any comparison or behaviour.

Today OPNotificationType defines Add, Update and DeletedRecord, plus aliases for the same numeric values: NewConnection for Add, Connected for Update, and both Disconnected and Hangup for DeletedRecord. OPFileOptions has opNone as an alias of None. Because each alias holds the same value, comparisons against either name behave the same. Mixing the names makes the code harder to read, and the two names for DeletedRecord hide the fact that they are one event. I am removing the aliases from the enum declarations, so every use has to move to the canonical name or it will not compile.

In this file, the call-logging branch checks Disconnected and becomes DeletedRecord. The proxied-call filter checks Connected | NewConnection and becomes Update | Add. Elsewhere, a Hangup check becomes DeletedRecord and OPFileOptions.opNone becomes None. Since the values are identical, behaviour should not change. The build acts as the main test, but the rest of the project still needs a search for leftover uses of the removed names. A test can confirm that a DeletedRecord notification still triggers the logging branch.